The grid bar buttons for print preview, Excel export and adding an unbound column only work from this base window. That is because the window fills in the command target itself before calling the helpers. Any other caller has to repeat that setup or the grid is not found. The helpers should find the grid on their own, so that every caller behaves the same way.

Right now the three bar-item handlers in the base window each check whether e.Item.CommandTarget is null. If it is, they fill it in: print preview and Excel export use GetGridOfBar()?.View, and add-unbound-column uses the GridControl itself. Only then do they call PrintGridPreview, GridControlHelper.ExportGridToExcel or AddUnboundColumn. The helpers themselves cast CommandTarget to TableView, PivotGridControl or GridControl and bail out when nothing matches. So a caller that skips the fallback gets nothing.

I'll move each fallback into the matching helper and keep the exact target type each one expects. Then the window handlers only wrap the call in their try/catch. An explicitly set CommandTarget must still win.

While I'm in print preview, the header builds User from user.Empleado. The window can pass a null Usuario when there is no session. So I'll null-guard that and fall back to an empty string.

Tests should cover an item with no target, an item with a preset target, and a print preview with a null user.